Two problems show up when working with images in the chat view. Loading an image from a file leaves GDI objects behind, so long sessions slowly exhaust handles. The pasted-file counter also drifts upward: each paste adds one for every attachment already in the message, not one for the new image. Loading should release its resources, and each paste should count exactly once.

The image loader reads the file into a byte array and builds a System.Drawing.Bitmap from a MemoryStream. It then passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The Bitmap is never disposed, and the HBITMAP that GetHbitmap creates is never freed. CreateBitmapSourceFromHBitmap copies the pixels, so both can be released once it returns. I will wrap the Bitmap in a using block, keep the handle in a local, and call DeleteObject on it before returning the BitmapSource. Disposing the Bitmap alone is not enough, because the GDI handle is separate from the managed object. I still need to check that a gdi32 DeleteObject import is available to this class. A test should load many images in a loop and check that the process's GDI object count stays flat, and that the returned source still renders after the Bitmap is gone.

For the counter, the loop over the rich text box's inline elements increments count, and also Tokken.FileCount, for every InlineUIContainer whose child is not a Selectuser. That loop runs on every paste, so FileCount grows by the number of existing attachments each time. I will leave count as it is, remove the FileCount increment from the loop, and bump FileCount once where the pasted image's container is built. A test should paste images into a message that already holds attachments and check that FileCount rises by one per paste.